Child-object and animation-clip names in the Farm box component are looked up through a helper called Utils.fo. Elsewhere the project uses a differently named helper, am.uo, for the same kind of lookup. Every such lookup should go through one clearly named shared string helper, so readers know what these numeric-keyed calls do.

Right now the Farm box's Awake-style setup resolves m_Light and m_TxtBonusPrize by passing Utils.fo(key) into transform.Find. OpenWin, OpenKey and OpenBonus set IsOpen and pass Utils.fo(key) to m_AnimationControl.Play. The names Utils.fo and am.uo don't say what they do, and having two helpers for one job is confusing. I'll call StringDecryptor.Decrypt with the same integer keys instead. The keys have to stay exactly the same so each call still resolves to the same child or clip name. I won't read or guess what the keys stand for.

This is a mechanical rename at each call site. Behaviour shouldn't change. If the helper returns a different string, Find returns null and GetComponent throws, as the profile code already warns. The other Farm component, MessageComand, MessageConfirm, the gift-code screen and the ObroTor panels need the same switch. A test should check that this box still finds its children and plays each of its three animations.